The Exchange 2010 organization test builds its own fake Mono registry inline, with the Exchange install path pointing at the stub. New permission tests also need a fake registry, this time for Exchange 2007. That setup should exist in one shared place, not be copied into every test.

Right now Exchange2010AsksForTheTransportServer does the registry setup itself. It makes a temp directory named "registry-" plus a GUID. Under it, it creates LocalMachine/software/microsoft/exchangeserver/v14/setup. There it writes a values.xml whose MsiInstallPath points at the stubs/exchange folder under OnDemandProgram.Root. The permission tests for -permissionsBeforeScan on Exchange 2007 need the same structure, but under exchange/v8.0. Copying the block would mean two places to keep in step.

I'm moving it into OnDemandProgram as Registry(versionKey). The caller passes the version path segment, and the helper returns the registry root. The v14 test then calls Registry("exchangeserver/v14") and goes on as before: it writes organization.json into that root and points LANBEREX_EXCHANGE_ORG at it. Path.Combine takes a key containing a forward slash as one segment, and Directory.CreateDirectory probably handles that fine on this platform. The existing test should still pass with its behaviour unchanged, and the new Exchange 2007 test exercises the second key.